When an NX1 sub-patch envelope has an Attack phase but no Decay phase, building the attack data throws a null reference exception. Such patches should convert without crashing, with the attack data covering the attack points alone.

In the else branch that builds attackData, the code treats Attack as running through to the end of Decay. It checks that Attack is not null, then reads maybeAdsr.Decay.EndIndex with no null check, both in the condition and as the loop's upper bound. So any envelope with an Attack and no Decay throws. The comment there even notes this. The fix is to fall back to Attack.EndIndex when Decay is null. Attack-only envelopes then collect the points from Attack.StartIndex through Attack.EndIndex inclusive. When Decay exists, the behaviour stays exactly as it is now.

I could require a Decay or skip the attack data entirely, but the attack points are real data and should be kept. One edge case is an Attack whose StartIndex equals its EndIndex with no Decay. The inequality check then skips it, the same way a zero-length attack-plus-decay is skipped today. Tests should cover Attack-only, Attack with Decay, and a single-point Attack.